When the server reports a sequence's status, the client reads back the wrong state: a running, paused, idle or skipping sequence does not come through as Playing, Paused, Stopped or SkipNext. The reported states need to match the server's SequenceStatus numbers so the client shows what the sequence is actually doing.

Today SequenceState is numbered implicitly. The action-style members Play through Skipnext are 0 to 4, and Paused, Playing, SkipNext and Stopped simply continue at 5 to 8. Those last four bear no relation to the server's SequenceStatus values, so a raw status cast into this enum lands on the wrong member. I want to keep Play to Skipnext as they are, because SetSequenceState sends them as the action and they must stay aligned with SequenceAction. The reported states get explicit values instead: Playing is 0 (Running), Paused is 2, Stopped is 4 (Idle, where a stopped or finished sequence rests) and SkipNext is 17. I prefer this over a translation switch because the enum then documents the mapping itself, and SequenceAction is being pinned to the server's numbers in the same way, with Launch aliasing Play and TogglePause aliasing Pause.

The catch is that the values now collide. Playing equals Play, Paused equals Stop, and Stopped equals Skipnext. Any switch that lists both members of such a pair will no longer compile. ToString and Enum.Parse also become ambiguous, so those callers need a look. A test should check that casting 0, 2, 4 and 17 yields Playing, Paused, Stopped and SkipNext. It should also check that Play through Skipnext still hold 0 to 4.